Facebook sign-in does not survive a restart of the game: tests have to log out by hand before each run, and nothing shows that a signed-in player stays signed in after the app is reopened. Sign-in should persist with the player's saved data, and a fresh install should start signed out.

Today the base test class resets the game's statics and then calls FB.LogOut() on every setup. That works only because Facebook state lives in memory, apart from the per-test GAME_DATA_DIR. On a real device the login would still be there after a restart. I want the login and access token kept with the player's data. Then each test starts signed out simply because its data folder is fresh, the explicit logout and the Facebook.Unity import can go, and the class summary should say that a fresh data folder starts signed out.

The social test that logs in should then call EngineLoop.Reset() and assert that FacebookManager.Instance.IsLogin is still true. The message-panel test currently edits AccessToken.CurrentAccessToken.Permissions directly. Once the token is persisted, that in-memory edit probably no longer reflects what is saved. So I'll have the test sign in with only public_profile, check the friend-permission prompt, and grant user_friends through ButtonPermission before checking the message rows. The rest of the engine-side persistence still needs checking.